On printers driven through OPOS, a receipt job always comes out as a single receipt, even when the caller asks for several copies. The copies count is honoured elsewhere but ignored on this receipt path, so staff have to reprint by hand whenever two or more copies are needed, for example a customer copy and a store copy. Printing N copies should produce N complete receipts, each with its header lines, content and footer lines. If any copy fails to print, the job should stop and report that failure. Otherwise it should report success.

Today the OPOS receipt branch checks `CapReceiptPresent` and then opens one transaction with `BeginTransactionPrint`. Inside it, it prints the header blank lines. It walks every row in `data.Rl`, setting line spacing and printing images, barcodes, QR bitmaps or text cells, and skipping `PrintEsc` cells. Then it prints the footer blank lines, logs the elapsed time and returns whatever `EndTransactionPrint` gives back. Nothing in this path looks at `copies`, so the result is always exactly one receipt. The method probably already receives `copies` as a parameter, since other printer paths appear to use it, but I should confirm that.

The fix is to repeat the whole transaction once per copy. I will wrap everything from `BeginTransactionPrint` through `EndTransactionPrint` in a loop over `copies`. That puts the stopwatch, the debug logging, the header and footer padding and the row rendering inside the loop. Each copy is then a self-contained receipt in its own transaction, and the logs show one Begin and End pair with a timing per copy.

I could instead open a single transaction and render the content N times inside it. I prefer one transaction per copy. A failure is then tied to a specific copy, and the printer's transaction buffer holds one receipt rather than N of them. It also keeps the existing per-receipt structure exactly as it is, only repeated. Duplicating the content inside one transaction would merge all copies into one buffered job, and a failure at the end would discard every copy.

Error handling has to change. The old code returned the `EndTransactionPrint` result directly. Inside a loop I need to check it: if `Success` is false, return that message at once and do not attempt further copies. A failed `BeginTransactionPrint` already returns early, and that stays true on every iteration. If all copies finish, the method returns a fresh `ActionMessage(true)`. The consequence is that a failure on copy two is reported even though copy one has already printed. That seems right, because the caller learns the job did not fully complete.

One edge case is `copies` of zero or below. The loop body never runs, so nothing prints and the method still reports success. Before, one receipt printed regardless of the count. I need to check how callers fill in `copies`, and whether anything passes zero or leaves it unset. If so, this path would silently stop printing. The QR bitmap is also regenerated for each copy, which costs a little but changes nothing in the output. The unsupported-receipt message returned when `CapReceiptPresent` is false stays untouched.

A test should use a fake OPOS device. With `copies` of 2, it should record two Begin and End pairs, with the header, every row and the footer emitted inside each pair, and an overall success. With the first `EndTransactionPrint` failing, the second copy must never begin and that failure message must be returned. The same applies when `BeginTransactionPrint` fails on the second copy. With `copies` of 1, the calls should match the old single-receipt output, apart from the returned success message now being a fresh one.